Projetil sets its default lifetime, damage and speed inside an explicit constructor on a MonoBehaviour. CameloZumbiController does the same for its maximum resistance. Unity creates these objects itself, so constructor logic is fragile. The same defaults should come from a supported, inspector-friendly place.

Right now Projetil declares tempoDeVida, dano and velocidade without values, then assigns 5, 1 and 70 in a public parameterless constructor. Unity instantiates MonoBehaviours itself and may call constructors at odd times, including off the main thread and during serialization, so custom constructors on components are discouraged. Serialized inspector values overwrite these fields after construction anyway. What I actually want is plain field defaults. Moving Unity setup into Awake or Reset would also work, but that is heavier for what are just constants. Initializing the fields where they are declared is equivalent and idiomatic, so I'll do that and drop the constructor entirely.

CameloZumbiController follows the same pattern. Its constructor sets the private maxResistencia to 4 for Awake to copy into resistencia, so it gets the same treatment and its doc comment moves onto the field. Subclasses of Projetil that chain to the base constructor still need a look. A test should check that a freshly added Projetil has tempoDeVida 5, dano 1 and velocidade 70, and that a zombie camel starts with resistencia 4 after Awake.